Swinging the net at a spider currently does nothing: the player's net never registers hitting it. Catching a spider should make the player dizzy and remove the spider, with a new spider coming back later, because netting spiders is part of the intended gameplay.

The scene builder creates "NetCollider" as a child of the player and passes it to Trigger<SphereCollider> with a radius of 0.8f, but gives it no Rigidbody. Unity only sends trigger events when at least one of the two overlapping colliders has a Rigidbody. My guess is that the spawned spiders have none either, which would explain why the net never reacts to them. The smallest fix is to request a Rigidbody when I create that object, through the same Obj(..., typeof(...)) pattern the builder already uses for the Animator and the ParticleSystem. I would rather not add Rigidbodies to the spider prefab, because that could change how spiders move and how they interact with everything else. I still need to check whether Trigger or Obj makes the body kinematic or turns off gravity, so the net does not fall away from the hand.

The test should cover the whole sequence after a restart. Wait for a spider, swipe right to swing the net, then touch NetCollider against Spider(Clone). After that, the screen should show DizzyParticle and no Spider(Clone). After another 12 seconds, exactly one Spider(Clone) should be back.